The client.json file written next to the server config uses key names (baseUrl, httpsPin) that don't match what the client reading it probably expects. A client may then miss the server address or the CA thumbprint. The keys should match that reader so the file works as written.

When the config is saved, the code also writes client.json with three keys: baseUrl set to http://localhost plus the port, apiKey, and httpsPin. The thumbprint is filled only when Tls is not "off". Any exception while getting it is swallowed, so it stays empty and the main save still finishes. The problem is the key names. The reader of this file probably looks for url and caThumbprint, so it finds neither. Other producer/consumer pairs in the project are being aligned at the same time, such as the attendance live payload and the vote page fields. I rename the writer's keys to url and caThumbprint and leave apiKey and the values alone. I also update the comment that mentions httpsPin.

I still need to check the code that reads client.json and confirm it uses url and caThumbprint and nothing else. A test should save a config and parse client.json. It should check that url, apiKey and caThumbprint are present and that baseUrl and httpsPin are gone. It should also check that caThumbprint is an empty string when Tls is "off".